The royale tests only check loosely what a round and its weapons do. Nothing confirms that a PvE royale round brings in exactly the number of enemies set in GameConfig.pveRoyaleEnemyNum. The bomb and fire checks only ask whether an explosion object exists, so a weapon that goes off twice would still pass. A fire item that hits nothing and runs out after its ten seconds is not covered at all. We want tests that pin each of these down, so that wrong enemy counts and doubled or missing explosions are caught.

In these tests the bomb and fire checks call GameObject.Find on "bigExplodePS(Clone)" and "littleExplodePS(Clone)". That proves one explosion exists, not how many. If a weapon spawns its effect both on hit and again on destroy, the test still passes. I will count with Engine.Live() instead. Assert.Single covers the bomb and the fire hit, and a count of two covers the fire case once the second fire has expired. The fire hit's explosion has to stay live for that later count, and the test relies on it doing so. For the expiry case I do not want the test to wait ten real seconds. I place a second fire at (100, 100), away from everything, set its private fUsedTime to Time.time minus 10, and wait 0.3. Then I check that the item is gone and that it exploded exactly once.

For the enemy count, reading EnemySpawn._instance.enemyList at a single moment would be fragile. Enemies can die and drop out of the list while others are still coming in. So I poll every 0.02 seconds for 150 steps and gather every non-null entry into a HashSet. That counts each enemy once, whether or not it is still alive. I set pveRoyaleEnemyNum to 25, a value chosen for the test, so the check really follows the setting and not a default. I turn bTestAIPlayer off, probably so that extra test-driven players do not affect the round. I restore the original enemy number in a finally block so other tests keep the shared setting.

A failure here should point at a real fault in spawning, the bomb or the fire. The other test files changing alongside cover unrelated areas and need nothing from this one.